The lattice girder test fixtures for the ETA-I-2015-02-11 example still declare the girder type as FDB. The example's girders are type E girders, so the inputs don't match the documented case. The fixtures should state the real type so the tests check the intended configuration.

In the ETA_I_2015_02_11 setup, both the assembling and the additional lattice girder blocks (diagonal 5 mm, top chord 8 mm, height 90 mm, assembling distance 625 mm) set .Type to ELatticeGirderType.FDB. FDB looks like a general label for the girder family rather than the specific product type. The example describes E girders, so the input does not match the reference. I am changing both assignments to ELatticeGirderType.E and leaving the geometry untouched.

The same FDB placeholder shows up in the other example fixtures, and the ETA_I_2015_02_11 partial class is set up in more than one place. Each one needs the type matching its example, which may be E or EQ. If every input is not corrected together, the examples drift apart. A few fixtures may also need other inputs checked, such as load direction or surface roughness. The expected results probably need a look, since the girder type may affect resistances or the names generated for the arranged girders. The test should pin down that both girder property sets report type E and that the computed outcomes still match the reference example.